The Baidu translate tool is not wired into the main window. The toolbar button and the handler that should open it do nothing, and it lives in a namespace the main form does not use. Translating file names from the list should work again, so users can rename files in bulk from English to Chinese.

The main form refers to Spirit.Edit.Translate, but this form and its siblings sit in Spirit.Edit.TranslatePlus. So I move the whole module to the name the caller expects, rather than pointing the caller at TranslatePlus. Beyond that, two things in FrmMain need care. First, the method that builds the dictionary of names to translate always reads the NewFileName column. The Main class, by contrast, picks between NewFileName and NewName. I switch to Utils.GetColumnName(dataTable) so the keys the worker writes match what Main looks up. Main also now reads the name from the caller's original row, so the lookup uses the name before translation.

Second, frmBatch_FormClosing aborts _thread whenever it is alive. If the worker thread itself closes the form, it would abort itself. I skip the abort when _thread is Thread.CurrentThread. The tests should check that names differing only by extension share one translation. They should also check that a failed request leaves the name unchanged and the row flagged in the Message column.